The event dispatcher and the code that emits events identify event kinds by bare numbers such as 28, 33, 37, 48 and 53. The same number has to be typed on both the sending and receiving side with nothing tying them together, so a typo or a renumbering silently sends an event to the wrong handler or to none. Please have emitters and the dispatcher refer to these kinds by name, and make the loot bug and magnet casts consistent, without changing any numeric value that goes over the network or any handler's behaviour.

Right now the big dispatch method in the Plugin partial class is a long chain of comparisons on e.Kind against integer literals. Each branch hands off to one handler: 53 to View.Link for the local client, 28 to the bump feedback, 37/38 to ApplyTurretAim, 39/40 to ApplyLootBug, 48/49 to ApplyDog, 34 and 52 to ApplyWreckBlast at different scales, 33 to ApplyShovelHit, 51 to ApplyRodStrike, 19 to ApplyHeal, 26 to ApplyGrenade, 32 to ApplyArrived, 22 to ApplyTrapExplosion, 21 to PlayMagnetSound, 20 to ApplyFullHealth, 13 to OpenHatch and 29 to DropFromHatch. The emit sites scattered through the partial files use the same literals, for example Kind = 33 after a shovel hit, 37 and 38 for turret aim and release, 48 when a dog grabs, 49 when it lets go, 52 for the kamikaze blast, 32 on arrival, 28 for bumps and 53 for the link.

The trouble is that nothing connects a sender's number to the receiver's. ApplyTurretAim and ApplyDog also branch internally on the raw 37 and 48, so a single kind is spelled as a literal in three places. Reading the dispatcher means memorising the table, and a wrong digit compiles fine and just misroutes.

I'll give each of these kinds a name that sits with the rules class it belongs to, or with PacketKind or GameEventKind where that grouping fits better: FlightRules.BumpEvent, UpgradeRules.LinkEvent, TrapRules.TurretAimEvent and TurretAimEndEvent, EyelessDogRules.GrabEvent and LetGoEvent, HealthRules.ShovelHitEvent and KamikazeBlastEvent, BombRules.ArrivedEvent, and PacketKind entries for the drone wreck, rod strike, heal, health set, grenade, trap explosion and the two hatch events. Putting them next to the feature rules keeps the owning subsystem obvious. I considered moving everything onto GameEventKind, but its members have to be cast to compare with Kind, and the loot bug and magnet sites already do that. Those sites cast to byte while the dispatcher will compare with (int), so I'll switch them to (int) to match. That should leave the value unchanged as long as the enum members sit in byte range, which is worth checking.

The key constraint is that every name must carry exactly the number it replaces, since these values travel between clients. A mismatch on any one, say the drone wreck name not being 34 or the kamikaze name not being 52, would break mixed-version sessions and swap which blast scale applies. I'll check each definition against the literal it replaces. I'm leaving 16, 35/36, 41 to 47, 31 and the CarLayer branch numeric for now to keep this pass contained; they still need their own names later. The comment in ApplyDog that says "Kind 48 records a hold" can stay accurate, though it reads better pointing at the name.

Besides the dispatcher I have to update every emitter I know of: the shovel hit, turret spot and release, ApplyTurretAim's own check, the bump in the flight loop, the link emit on redeploy, the arrival notice, the kamikaze emit, the dog grab near the end of this file and the let-go emit plus ApplyDog's check. A search for remaining "Kind = " literals and "e.Kind ==" literals across the project should confirm nothing is missed.

A test should pin each named kind to its current integer so a later edit cannot drift it, and feed one GameEvent of each kind through the dispatcher to assert it reaches the same handler it did before. It should especially cover the turret and dog pairs, where the grab or aim kind records state and any other kind clears it.